Test comments that point to where a run stops still name the old numbered partial files, such as fCustomer_1.cs, fVendor.3.cs and fVendorDetail.5.cs. Those files now have descriptive names, so the pointers lead nowhere. Readers use these comments to find the handler or line where a test stops. Every reference should name the current file, so each comment can still be followed.

The form classes' partial files were split under numbered names like fVendorDetail.5.cs or RibbonForm.15.cs and now carry names that say what they hold: GridEvents, GridActions, Save, DataBinding and so on. Comments in the tests still cite the numbered names. In this file, the customer-list test says the header painting stops in fCustomer_1.cs at grdCustomer_CustomDrawColumnHeader, and that should now point to fCustomer.GridEvents.cs. The vendor-list test cites fVendor.3.cs for gvData_CustomDrawColumnHeader, which should become fVendor.GridActions.cs. The new-vendor test cites fVendorDetail.5.cs:41 and should become fVendorDetail.Save.cs:41. The assertions match on method names in stack traces, not on file names, so no behaviour changes.

I am only renaming the file part and keeping the line numbers, such as :41. That assumes the renamed files kept their contents unchanged, and I should check that each cited line still holds the stated stop. The same stale names turn up in the other test files and in a doc comment on fEmailServer, which mentions RibbonForm.8.cs. Those need the same treatment. Some bare mentions, like "RibbonForm.16", need a look to decide on their new name. No new test is needed. The existing assertions on the handler names in the stack traces still pin down where each run stops.